When I pick a folder in the folder tree, its path goes into the history combo box. If I then open the history drop-down and choose that same folder, nothing happens and the font list is not reloaded. Choosing a history entry should always load that entry's fonts, even if it is already the text on display.

Today the history combo box loads fonts only through cmbHistory_TextChanged. Choosing a folder in the tree puts its full path into cmbHistory.Text. After that, picking the same path from the drop-down leaves the text unchanged, so no TextChanged fires and the choice is silently ignored. I could call the loader from SelectionChangeCommitted every time, but any choice that does change the text is already loaded by TextChanged, so those would load twice. So I record the combo's text in a DropDown handler. In SelectionChangeCommitted I call cmbHistory_TextChanged myself only when the text still matches the recorded text, and then I clear the stored value. Both handlers have to be wired next to the existing TextChanged hookup.

The test should select a desktop folder in the tree and pump messages. It then checks that the history text equals folder.FullPath. Next it raises OnDropDown, selects that same entry, raises OnSelectionChangeCommitted and pumps again. Finally it asserts that the list holds exactly that folder's a.ttf and b.otf. The check on the list is what proves the loader ran even though the text did not change.